Calling GetZbValueByToken for ZB_PRJ_BDH or ZB_PRJ_XMBH throws a NullReferenceException when that token has no entry in the loaded items. It should instead return null, the same as it already does for any other missing token, so callers get a consistent result.

Today GetZbValueByToken looks the token up with FirstOrDefault()?.Value, so a missing token gives null. For most tokens that null is returned as is. For the two special tokens, ZB_PRJ_BDH and ZB_PRJ_XMBH, the code then calls res.Contains("/") to keep only the last path segment. On a null res that call throws. The fix is a null check before Contains in that same condition. A missing special token then falls through and returns null. I could return string.Empty instead, but null keeps it in line with the "NONE" case and the existing comment about the lookup returning null.

Values that are present do not change. "A/B"-style numbers still get cut to the last segment, and values with no slash pass through untouched. The test that expected NullReferenceException for a missing ZB_PRJ_XMBH should now assert null. The existing checks for BD-07 and the unaffected ZB_PRJ_XMMC value stay as they are.